Cannon count is currently driven by game level alone, so it keeps climbing every tenth level (a third cannon at level 20). It should also depend on how far the player has built up the castle. Otherwise late levels overwhelm players who have not upgraded.

Today `CannonCountGrowsAtLevelTwoAndEveryTenthLevel` asserts that cannons grow at level 2 and again at each tenth level, and its cases include level 20 going from 2 to 3. I plan to make the castle's progress, probably the saved "CastleValue", part of the decision, so the level alone no longer guarantees the jump at 20. I keep the level 2, 3 and 10 cases because they should still hold under default save data. I drop the level-20 case, since its outcome now depends on castle state rather than level. A separate case that seeds the castle value would pin that down better than leaving a level-only expectation that no longer holds.

Other tests that set up a scenario by level may quietly change behaviour. The rate-us test at level 5 with `FreshStart` 5 probably depends on how the battle plays out, and that depends on the cannon setup. So I seed `SaveGame.Save("CastleValue", 2)` before `Start("GamePlay")` so the scenario stays as intended. The exact threshold and whether gameplay code reads the value at scene start still need checking.